A computer team in a trade can still take on salary through its mid-level exception even when it has already offered that exception in free agency. Trades should follow free agency's rule, where an offered-but-unused exception is already spoken for, so the same exception cannot be spent twice.

Right now CheckMidLevelException in frmTrades lets the computer team (cmbTeam2) absorb a refused contract when three things hold. The finance model is 0, UsedMidException is False, and the incoming salary in labTeam1Salary is no more than 10.11% of the cap, rounded down to 100,000. It never looks at OfferedMidException. So a team with a pending mid-level offer to a free agent passes the check and can use the exception again in a trade. Free agency already treats an offered exception as unavailable.

The simplest fix is to add OfferedMidException = False to the same condition, next to UsedMidException. I'm doing that rather than writing a shared helper, because this check is small. I'll update the summary comment so it spells out the free agency terms.

A test should cover a team that has offered but not used the exception, and confirm the trade is now refused. A team that neither used nor offered it should still get through at exactly the rounded limit. If the offer is withdrawn later, it is probably cleared elsewhere, and that needs a look.